Ordinary database failures are logged at Emergency severity: failing to open the database, failing to rebuild or load it, and renaming an item whose key does not exist. Emergency should be kept for system-wide crises. These should log as plain errors, matching the consolidated log levels used elsewhere.

In this file, three failure paths call OzLogger.Log with LogLevel.Emergency. One is Database.Open returning false. One is Database.Rebuild failing. The third is the key-change routine, when the item under oldKey is missing. None of these is a whole-system emergency. The missing-item case is a caller asking for something that does not exist, and it simply returns false. Across the project the log levels are being reduced to one standard set: Err and Exception become Error, Inf becomes Information, Wrn becomes Warning, Detail becomes Debug. This file's Emergency uses fit that cleanup. I map them to LogLevel.Error rather than keeping Emergency, because alerting or filtering on the highest severity would otherwise fire for routine faults.

Only the severity changes. The message text stays the same, including the errorMessage suffix. Control flow stays the same too: the early return after a failed open, and the false return with errorMessage set. Other files still using Emergency or the old names probably need the same review. A test should check that a failed open or a missing-key rename logs at Error with the same text, and that the return values do not change.